The rule check for 0712050001 is hard to read because its locals carry meaningless names like ch, num2, str and s_task. A reviewer has to trace each variable to learn that one holds whether the 0001 diagnosis exists for the current stay, one is the running execution count per stay, one is the stay sequence number being tracked, and one is the task under scan. Please give these locals names that say what they hold, in line with the naming used elsewhere in the class. The method's behaviour must stay exactly the same.

Right now tr_expert_check_0712050001 optionally sorts the tasks, then walks sPrmTaskArr from index 0 while each task's cRuleNo matches strRuleNum over 10 characters. When the 5-character cSpecSeqNo changes, it resets an accumulator, records the new sequence number and asks tr_expert_sang_exists_check whether the rule prefix plus "0001" is present. It then adds lMdcnExecFreq to the accumulator. If that check did not return 'Y', it inserts the "01" adjustment. Otherwise, when the accumulated count exceeds 28.0, it inserts the "02" adjustment. The logic is correct, but the local names ch, num2, str and s_task say nothing about their roles. The existing comment already has to explain that the count restarts per stay.

I only want to rename things: cDiagIn0001 for the flag, dStayExecCnt for the per-stay total, cStaySeqNo for the tracked sequence number, and sScanTask for the current task. The prefixes follow the Hungarian style the class already uses (nTaskIdx, cIsSort, sPrmTaskArr, strRuleNum), so the method fits its neighbours. I thought about restructuring the do/while into a for loop or pulling out the repeated MidX prefix. I'm not doing that here, because any control-flow change risks altering when the loop ends. For example, the first task is processed before the rule-number check is applied at all. Keeping it a pure rename keeps the review trivial.

The edge cases all stay as they are, because the expressions are unchanged. The break when nTaskIdx reaches the array length still comes before the next element is read. The reset still happens only when the sequence number differs from the last one seen. The strict comparison against 28.0 still means a total of exactly 28 does not trigger "02". cStaySeqNo still starts as five spaces, so a first task whose sequence number is blank would not reset the count, which it doesn't need to since the count starts at zero. However, the existence check is then never run, so cDiagIn0001 keeps its 'N' default. In that case that task gets "01" whether or not the 0001 record exists. The rename leaves that as it is; it is worth confirming separately whether blank sequence numbers can reach here. The ref argument to StrNCpy must point at the renamed string so the tracked value still updates.

No other code needs to change, because these are method locals. For tests, I'd pin the existing behaviour with two stays: one where the 0001 record is missing, which should give "01" for every task, and one where it exists with frequencies 20 then 10, which should give "02" only on the second task. I'd add a case summing to exactly 28 that gives no insert, and confirm that iteration stops at the first task with a different rule number.